The three serial-frame parsers in DM6 (the old protocol, the new checksummed protocol and the DAQ protocol) each repeat the same prologue. It takes the received line out of rxtxt, splits it at spaces, checks the field count and the leading "Z", and parses the numeric fields. The copies differ only in field count, number style and whether fields 6 and 7 are mode text, so they can drift apart and every fix has to be made three times. I want one shared way of reading a frame, with each protocol's accepted and rejected frames and its resulting values staying exactly as they are now.

Today parsold, ParsNew and parsDAQ each trim rxtxt, split it on single spaces and clear rxtxt. They then give up unless the split has exactly one more element than the number of value fields and element 0 is "Z". After that they TryParse every field into a Single array indexed by position. parsold expects 27 fields and skips 6 and 7, which are the load and throttle modes kept as text. It uses the plain Integer.TryParse overload, which means the Integer number style. ParsNew expects 28 fields, skips the same two and parses in hex (NumberStyles.AllowHexSpecifier) through an Integer temporary. parsDAQ expects 17 fields, skips nothing and parses in the default style. The only real differences are n, whether the mode fields are skipped, and the style.

I am pulling that into one private function. It takes n, a modes flag and a NumberStyles value. It hands back the split fields through a ByRef array and returns the Single array, or Nothing when the line has the wrong shape or a field fails to parse. parsold and ParsNew need the split strings, because ParsFrame and the checksum read the text fields, so I return them. parsDAQ does not need them and passes Nothing. I prefer this to having each parser call a shared splitter and keep its own loop, because the loop is the part that had already diverged: one copy parses straight into the Single and another goes through an Integer. Parsing always through an Integer and then storing it gives the same values in every case. Using the explicit style overload with a Nothing provider keeps the current-culture behaviour of the plain overload.

The checksum in ParsNew needs care. It currently sums the characters of the trimmed line up to its last space. I will rebuild that text by joining the split fields with single spaces. A split on single spaces followed by a join on single spaces gives back exactly the trimmed string, so the sum is unchanged. Double spaces inside the line still produce empty fields and fail the count or the parse as before. rxtxt is still cleared before any check, so a rejected frame is still dropped. In parsold and ParsNew, positions 6 and 7 of the Single array stay zero, as they do now.

Nothing outside these three routines should need to change. The callers still invoke the same subs, and ParsFrame still receives the same fl and v. I should check whether anything else in the class reads rxtxt after parsing or relies on the array sizes, but the sizes stay n + 1 as now.

Tests should feed each parser a valid frame and confirm that raw(), the modes and COMok match what they gave before. They should also cover a frame with one field too many or too few, a first field other than "Z", and a non-numeric value in a numeric position, which must leave COMok false and rxtxt empty. A non-numeric text in field 6 or 7 must still be accepted in the old and new formats but rejected by the DAQ format. ParsNew needs a hex frame with a correct checksum, which is accepted, and one with a wrong checksum, which is rejected. Leading or trailing whitespace must not change the checksum result.